Assigning the same DataTable to the grid component's DataSource twice corrupts it. The caller's table gains a second empty row at the top, and the frozen first row gets taller on every rebind. When the grid is cleared with null, the row enter/leave handlers can end up attached more than once, so rows are restyled repeatedly. Binding errors are also swallowed without a trace. Rebinding should be idempotent: one blank row, a stable first-row height, handlers attached once, and failures logged.

The DataSource setter sets the wait cursor and handles null by binding null. Otherwise, inside an inner try, it inserts a blank row at index 0 of the caller's DataTable, detaches grid_RowEnter and grid_RowLeave, binds, and then freezes row 0 with a divider and Height += 4. The comment there says the finally block reattaches the handlers on every path, including early returns. But the detach only happens deep inside the inner try. So the null path, and any return before that point, reattaches handlers that were never removed, and they stack up. I am moving the detach to the top of the outer try, right after the cursor is set, so every path that reaches the finally has detached first.

The duplicate blank row comes from inserting unconditionally. I will skip the insert when value is the object the grid already shows. That is a reference comparison against Grid.DataSource, which fits because the row goes into the caller's own table. The height drift comes from the relative += 4. If a rebind leaves the row's height in place, it grows each time. Setting the height to Grid.RowTemplate.Height plus 4 makes it absolute and repeatable.

The catch still binds an empty DataTable, but it now passes the exception to Vyjimka.Log, matching the header grid's setter. The test should assign one table twice and check two things: the row count stays where one insert leaves it (the test expects 6, probably five data rows plus the blank one), and row 0's height is unchanged after the second assignment. It should still clear with null afterwards.